When the hero levels up by using experience from the bag, the server pushes the new level and the level-up window opens, but the rest of the hero's data does not follow. The level-2 stats from occupation_level (暗影), such as crit and soul time, the current and next-level experience the server keeps, and the power worked out from power_config's weights should all be correct on the client.

Today the property setter in HKSpritePropertyDefine handles keys like LIMIT_VIGOR, LEVEL, MOVE_SPEED and TURNED_LIFE_TIME in its switches, but it has no case for CRT, CURR_EXP or NEXT_LEVEL_EXP. The wire types do not match the fields. Crit arrives as a float in C100401 but the hero keeps it as an int, and the experience values arrive as ints but are kept as longs. Probably the generic path either drops these values or fails when it writes a boxed value of the wrong type. I add explicit cases that cast before calling SetValue: (int) for CRT, and (long) for both experience keys. That keeps the existing reflective setter and avoids a hand-written assignment for each field, the way move_speed is done. Power has to come from power_config's weights. That change also moves the equip window's level-1 figure from 800 to 700, so that test's expectation needs updating.

The bag test should pin the full level-up on the client: level 2, critical 75, turned_life_time 10, and experience (50, 400). It should also check power as 1120 × 0.1 + 152 × 2 + 56 × 1.5 + 75 + 33 + 150 + 20, which is 778, up from 725 at level 1. It still checks the server side as (2, 50).